Once the player is knocked out (their object deactivated), the game breaks. Rivals still chasing the player throw exceptions, and the end-of-round screen can fail instead of showing defeat. Rivals also never take followers from the player, because the player's followers are not recognised, so a stronger rival cannot steal them and eliminate the player. A defeated player should get a clean defeat screen with no errors.

Today `InGameUI` looks up the player with `FindObjectOfType<PlayerController>()`. Once the player's object is inactive, that lookup probably returns null, so the follower text, kill text and win check can throw. In `AICharacter`, the block that retargets onto the player calls `FindObjectOfType<PlayerController>().transform` when only `aimtarget` has been null-checked, so it fails the same way. The steal branch matches only "Follows", but the player's followers are named "Follow", so they never qualify. Even when a steal from the player goes through, `leaderobj` is not moved to the rival. Targeting has a second fault: `aimtarget` changes only on a new running minimum, so an unclaimed follower beyond a nearer claimed one is never picked.

I'll have the UI read `GameManager._instance.playercontrol`, a stored reference that keeps working after deactivation. I'll guard the player retarget, match "Follow" to cover both follower names, and set `leaderobj` after a steal. Targeting will track the nearest "Follower" separately from the nearest follower of any kind.

The tests should pin down three things. First, no "Exception" in the log after the player is deactivated mid-chase. Second, a rival with more followers takes a player-led follower, becomes its `leaderobj`, and deactivates the player. That test needs a fourth follower. Third, a round that times out with the player inactive shows `DefeatUI` and hides `WinText`.